The humidity and temperature calculations throw and report errors as CalvonorException with CalvonorExceptionType, while the code around them works with WinpolyException and WinpolyExceptionType. One caller even routes around this class to a different relative-humidity routine just to get Winpoly-typed results. Callers therefore have to catch and compare two parallel error types for the same conditions, and can miss failures. The calculation class should report invalid relative humidity, invalid or excessive absolute humidity and invalid temperatures through WinpolyException/WinpolyExceptionType, so there is one error type to handle across the library.

Right now the psychrometric helpers in this class validate input and fail with CalvonorException. Relative humidity above 100 percent raises RelFeuchteUngültig. The wet-bulb and temperature routines raise TemperaturenUngültig. The central overload RLFAusTempUndFeuchte(t, x, throwException, out errorResult) either throws AbsFeuchteUngültig or AbsFeuchteZuGross, or, when throwException is false, returns -1 and puts the type in an out parameter of CalvonorExceptionType, starting from noError. The convenience overloads build on that. The two-argument one passes true. The other, when not throwing, maps AbsFeuchteZuGross to 100 and otherwise returns rlf as is. The dew-point and wet-bulb code call the out overload and check for rlf < 0.

The problem is that the library carries two error vocabularies for the same failures. A caller elsewhere in CalvoNor.Net needs a WinpolyExceptionType result. Because this class only speaks CalvonorExceptionType, that caller imports Winpoly and CalvoNor.Net.WindowsFormStuff and calls an RLFAusTempUndFeuchte with different parameters (bFlagBeruecksichtigung, type). Anyone catching WinpolyException around these calculations misses errors from this class.

I could translate at the boundary by catching CalvonorException and rethrowing as WinpolyException, or by mapping enum values in that caller. That keeps two enums in sync forever and multiplies conversion code. I'll switch this class to throw WinpolyException and use WinpolyExceptionType in the out parameter, so the public signature itself changes. Then the caller can use hx.RLFAusTempUndFeuchte with throwException and errorResult directly, and the two imports can go. The local variable named calvonorExceptionType keeps its name; only its type changes.

The subtle edge case is the "no error" sentinel. The caller currently treats anything other than WinpolyExceptionType.Undefiniert as an error and throws it. This class initialises errorResult to noError. If the caller keeps comparing against Undefiniert, every successful call would throw, so that check has to become noError. I still need to check that WinpolyExceptionType has noError, RelFeuchteUngültig, AbsFeuchteUngültig, AbsFeuchteZuGross and TemperaturenUngültig, with the meanings this code assumes. The -1 return for invalid humidity and the mapping of AbsFeuchteZuGross to 100 stay the same. Only the type carrying the reason changes.

Other code moves along with this. The counter-flow deserializer throws PlattenabstandUngültig, InSerieUngültig and GehäusetypUngültig, and its exception doc cref names the type. The bypass validation throws BypassNichtMöglich with the (type, null, false) form. All of these need WinpolyException constructors that take those arguments, and that is worth checking. The serializer also compares Plattenanordnung against undef instead of Undefiniert. Any catch blocks or type checks on CalvonorException elsewhere in the project probably need a look too, or they will silently stop catching.

Tests should pin down these cases:
- RLFAusTempUndFeuchte with throwException true and too much humidity throws WinpolyException with AbsFeuchteZuGross.
- Negative humidity throws with AbsFeuchteUngültig.
- With throwException false, the same inputs return -1 and set errorResult accordingly.
- A valid input leaves errorResult at noError.
- The non-throwing convenience path returns 100 for AbsFeuchteZuGross.
- Relative humidity above 100 throws RelFeuchteUngültig.
- Inconsistent wet-bulb input raises TemperaturenUngültig.
- The migrated caller returns 100 for excess humidity and passes valid results through without throwing.